The folder-access queries in the API controllers compare status and permission columns against bare numbers. A group counts as active when RecordState is 1, and a role operation counts as a read grant when its operation is 1 and its permission is 1. Nothing says what those numbers mean, so the read-grant rules are hard to review and easy to break when someone edits one query and not the others. I want these checks to say what they mean by name, with exactly the same results as now, and to read the same way across all the controllers.

In this controller the current user's active groups come from ComUserGroups where ComGroup.RecordState == 1. Two ComFolderRoleOperations queries, setUOA for user roles and setGOA for group roles, then keep only the rows where ComFolderOperationId == 1L and ComFolderPermissionId == 1L. The comment above them already has to explain that "operation 1 and permission 1" means a read grant. The same literals appear in the sibling controllers: RecordState == 1 on groups and users, ComFolderPermissionId == 1 on the permission filters, and objectState compared with 1, 2 and 4. So I'd rather fix them all in one pass than only here.

I'll replace each literal with a member of a named enum. For this file that is GroupRecordStatesEnum.Active, FolderOperationsEnum.ContentView and FolderPermissionsEnum.Allowed. Where the type isn't already imported, the other controllers can qualify it as AppModel.X. I'll cast the values to the column type: (int) for RecordState and (long) for the folder ids. A cast constant still becomes a plain SQL literal inside the Entity Framework expression, so the generated queries should not change. The alternative would be private const fields in each controller, but that just spreads the meaning across files again. Enums in the model project give one shared definition.

The one real risk is a value mismatch. Active must be 1, ContentView must be 1, Allowed must be 1, and the ObjectStatesEnum members Live, Archived and Deleted must be 1, 2 and 4, matching the literals they replace. If any of these enums are new, I'll set those values explicitly. A test should check those numeric values and confirm that the folder-access result for a sample user and set of groups stays the same.